The town shop is built into the default layout as a player prefab, so it gets saved with the player's own entities and is parented under them. It is really part of the town, though, and should be saved and restored along with the town's sections. When it is, its workers, timer and state should still come back, and a delivery car heading for it should still find it after a reload.

Today BuildTownShop creates the shop under prefabRoot and adds it to prefabs, so it ends up in the player's entity layout. EntityShop.AttachToParent then reparents it under PlayerEntities when it has no parent, and LoadParameters calls AttachToParent again. EntityCar finds its shop by scanning PlayerEntities for the shop holding the quest, and on load it resolves "way" through PlayerEntities.GetEntityByID. Because the shop lives among the player's entities, its record goes to user_entities, not to the town. My plan is to build the shop directly under the "Sections" object with a fixed ID of 9 and stop adding it to prefabs. Sections.loadData then matches saved records to shops by ID, and Sections.Serialize rebuilds the records when something has changed. AttachToParent becomes a no-op so the shop stays under Sections. A fixed ID is better than one assigned at runtime because the saved record, and the car's "way" field, have to point at the same shop on every launch.

Other code has to follow. EntityCar should look shops up under Sections.instance, by quest when it sets out and by ID when it loads. Profile's "sections" case should call Sections.Serialize instead of returning the cached string. The ShopTests fixture should write the shop record into user_sections.txt. That test should confirm that workers saved with the shop's ID are restored from the sections save, that friends are counted, and that unknown workers are cleared. Records with no ID field are skipped.